The score-summary screen (the count-up that moves stars and then meters into the total) still reads the player's latest result through the old Rehaboo-named shared data class. That class and its related event type are being renamed to match the project's own naming, so this screen and the other game scripts must refer to the new name, or the build breaks. The summary must behave exactly as before: it shows the same seconds, star and meter values and the same count-up, and it ends on meters plus stars.

Right now the summary logic reads its data through RehabooData.Instance in three places. The first is a time-driven branch in the update path. There, metersProgress is elapsed time over metersAnimationDuration. Before metersStartTime it moves latestStars into scoreText, and after that it moves latestMeters. The second is the setup code, which picks the portrait or landscape info panel, fills timeText, metersText and scoreText, and takes textColor from the time label. The third is a coroutine that does the same two-part transfer using accumulated deltaTime against partDuration. Every label is built from latestSeconds, latestStars and latestMeters. Nothing else in this file depends on the class name.

The need comes from the singleton's name, not from any bug in this screen. The shared data class is becoming MibevikData, and the event enum under PriteFen is moving from RehabooEvent to MibevikEvent in the same pass. Once the old type name is gone, every RehabooData.Instance reference here stops compiling. The other scripts depend on it too. The logger checks logPoses, the animal and gate scripts read elderHardMode, the disc golf and driving scripts write posenetSmoothFactor, and the selection UI reads DifficultyLevels and sets verticalSelection. All of them have to switch in the same step.

I am doing a straight one-for-one substitution of the type name. I considered two alternatives and rejected both. A temporary alias or forwarding class under the old name would keep this file compiling without edits, but it would leave two names for one singleton and defer the cleanup. Hoisting MibevikData.Instance into a local, or caching latestStars and latestMeters at the start of the coroutine, would tidy the repeated lookups. It would also change when the values are sampled. If something updates the data mid-animation, the display would then behave differently. A rename should not carry that kind of change, so the repeated Instance lookups stay as they are.

The edge cases stay the same, and I want to keep them that way. The int casts in transferedStars and transferedMeters truncate. The coroutine's deltaTime loop can stop slightly short, which is why the final values are written explicitly after the loop. The update path still treats 0.5 as the split point, and the meters half subtracts 0.5 and doubles the remainder. The total is still meters plus stars. The faded colour still marks a value that has been fully moved into the total. Because the field names latestSeconds, latestStars and latestMeters stay the same, the only assumption is that the renamed class keeps those members with the same types. I should confirm that where the class itself is defined.

Other edits belong with this one. GameEventManager calls now pass PriteFen.MibevikEvent values for MinigameEnd, PlayerReachGoal and MinigameScore. In the track controller, UIController's EnableUiMinigameLoading and EnableUiMinigameScore are now called with true, so those signatures probably gained a parameter. I need to check every other caller of those two methods and supply an argument wherever the new parameter has no default. I should also search the project for remaining RehabooData or RehabooEvent references, including string-based lookups such as event names in serialized data or analytics, because the compiler will not catch those.

For verification, the first check is that the project compiles with no references to the old names left. On this screen, a test should fix latestStars, latestMeters and latestSeconds to known values. It should then check that timeText shows the truncated seconds followed by " s", and that the panel labels start at the raw values. It should check that scoreText ends at exactly latestMeters + latestStars on both the update path and the coroutine path, and that both counters end in the faded colour. A midpoint check during the meters half, where the total equals the stars plus half the meters, would confirm the transfer arithmetic did not change.